When the thread criterion for tonnage cards changes on the options' analysis operation page, the MMA tab and the matching window are not told. They keep threading cards the old way until the program restarts. The matching also does not start from the DWT/quantity and date ranges kept on the options' matching page. In addition, when applying the extension to an account ends without an analysis, the tab gets no word that the analysis is over. The wanted outcome: the tab is told exactly when the criterion really changes, the matching starts from the saved ranges, and the tab always learns that the analysis finished.

The manager view model already follows the options for the analyzed accounts. Nothing follows the operation page's TonnageThreadCriteria, so a save there leaves the tab and the matching window unaware. The matching ranges also have no path from the matching page into the view model. I plan to subscribe to the option store's Saved event and read the criterion once when the following starts. The event fires only when a save of the operation page carries a different criterion. I prefer this to firing on every save of that page, because the page also holds unrelated fields such as CardSavingPeriod. Re-threading cards on each of those saves would be wasted work. The initial load matters too: a first save that repeats the stored criterion must not count as a change.

The matching page keeps the DWT or quantity range in thousands, while the matching works in tonnes. The accessor therefore multiplies that range by 1000 and passes the date range through in days. Callers in the tab and the matching window probably need to use these ranges where they now set their own defaults. That still needs a look.

In the test, I save a new criterion and then save again with only the card saving period changed, and assert that the listener was told exactly once. I then save a range of 5 and a date range of 7 and expect (5000, 7). In the existing licence test, I record the PropertyChanged names. I assert that AnalysisFinished is raised even when the extension is not applied, so the tab does not keep waiting for an analysis that never comes.